When I open Ventas › Contratos and press Nuevo, the new contract does not come out as a sales contract. The list only shows sales contracts, but the form it opens does not seem to know that. The contract may be saved as a purchase, or it may offer the wrong contract types. Then it vanishes from the list I created it in. A contract made from the sales list should be a sales contract and take a sales type. Once it has a line saved, reopening it should show that line's article, quantity and price. Users rely on that list to keep sales and purchases apart.

The master list form, FMaestro, handles Nuevo by calling _maestro.WinPantallaNuevo(id, codigo) and refreshing the list on OK. The list itself is built with a filter. For sales contracts that filter is "EsCompra=0", passed to WinPantallaMaestro and kept in _filtro. So the filter shapes which rows the list shows, but it never reaches the screen that creates a record. Whatever that screen decides about purchase versus sale, it decides without knowing which list it came from. Probably it defaults to purchase, or shows types not meant for sales.

The fix I want is to pass the list's filter through. I will call WinPantallaNuevo(id, codigo, Nothing, Nothing, _filtro) and let the maestro turn the filter into defaults for the new record. Another way would be to subclass or special-case the contracts list so it sets EsCompra itself. But the filter already holds exactly the fact that matters. Passing it along keeps FMaestro generic and lets any maestro that cares read it. The Contratos maestro and frmContrato still need a look. They have to accept the filter and apply it, setting EsCompra=0 and limiting types to Ventas ones. Maestros that ignore the extra argument should go on working as they do now, but I should check that their WinPantallaNuevo accepts that parameter list.

Edge cases: a list opened with no filter passes Nothing, which must leave today's behaviour alone. The filter is a raw string, so the contracts side should only pick out the EsCompra condition it understands and not fail on others. A purchase list filtered "EsCompra=1" should get the mirror behaviour.

The test needs to pin down the whole user path, not just the flag. It clears ContratosCab, ContratosLin and ContratosTipos, seeds a sales type ANUAL with Ventas=1 and an article LOMO1, and opens the list with "EsCompra=0". Through a dialog action on frmContrato it fills TCodigo, TNombre and SL_TipoContrato, then saves. It adds a line of 1000 at 7 via BNuevaLinea_Click and BGrabarLinea_Click, and saves and closes. It then checks that the header row has EsCompra 0 with type ANUAL. It also checks that the line stores the code, the article's name as Concepto, quantity 1000, price 7, amount 7000 and unit kg. The kg unit presumably comes from a default elsewhere, which the assertion will confirm.

Last, the test reopens the contract with WinPantallaEditar and switches to the lines tab. After a pause it reads SL_Articulo, TCantidadEstimada and TPrecio and expects LOMO1, 1000 and 7. That guards the round trip: saving through the form and loading the line back into its edit boxes. It does not only check the database.